NotUsed returns the wrong operations. For a generator whose required ops are Mul and Div, it gives back Mul and Div instead of the two unused ones. Anything relying on NotUsed sees the opposite of what the name and summary promise. It should return Add and Sub in that case.

NotUsed builds a sequence named `used` from the Usable ops that are not in RequiredOps. It then fills each slot with the first or last Usable op that is not in `used`. That filter is double-negated, so the slots end up holding ops that are in RequiredOps. For HardGenerator that is Mul and Div. The cause is the stray negation in the `used` predicate, not the slot selection. I will make `used` mean exactly what its name says, the ops contained in RequiredOps, and leave the first/last picks alone. Renaming the variable or inverting the picks would also work, but it would leave a misleading name.

With the filter fixed, two required ops leave the other two in the slots. If none are required, `used` is empty, so the slots get the first and last Usable ops. That is probably Add and Div, which is why the summary's "Add and Sub" wording also needs correcting. With three required ops, both slots hold the same remaining op. The lazy re-evaluation still requires a non-null RequiredOps. A test should assert that HardGenerator's NotUsed equals Add and Sub.